The data statistics popup (UI_Pop_DataStatistics) reads its counters from DataStore through a pile of alternate names: numbered getters like GetVampireNum2, GetVampireNum3, GetSeerNum2, GetCivilianWinNum2 and GetAchNum2, plus descriptive aliases like GetVampireCurrency or AchProgress. Every one of them returns an existing counter such as VampireNum, SeerNum, CivilianWinNum or AchNum. Because of this, the same number has several names, and it is hard to tell what a label actually shows. I want the popup to read each statistic under one clear name. Then DataStore can drop the extra aliases and stay easier to maintain.

Several refresh methods in this partial class set the statistics texts. Each assignment pulls a value from ServiceLocator.AudioService.DataStore and calls ToString on it. Most lines already read the canonical members: WolfManNum, WolfManWinNum, SeerNum, CivilianNum, IdentifyNum. A handful still go through numbered wrappers. In the first method these are GetVampireNum2, GetSeerNum2 and GetCivilianWinNum2. In the second they are GetVampireNum3 and GetAchNum2. The alias block in DataStore defines each wrapper as an expression-bodied member that returns the underlying counter, for example GetVampireNum2 => VampireNum and GetAchNum2 => AchNum. So the values on screen are already correct. The trouble is only the indirection, and the fact that three wrappers exist for the same vampire count.

In this file I am replacing those five calls with the properties they forward to. VampireCurrencyText gets VampireNum in both places, SeerThemeText gets SeerNum, CivilianHdpText gets CivilianWinNum and AchProgressText gets AchNum. The other partial files of UI_Pop_DataStatistics get the same treatment in their RefreshStatistics2 and RefreshStatistics3 bodies. The comment in DataStore says "the statistics screens and fight code" use these aliases, and I am deleting that block.

I could keep the aliases and only mark them obsolete, or point them all at a single wrapper. But they add nothing, because each one is a one-line forward. Keeping them would leave the naming ambiguity in place. Going straight to the canonical property is the smallest way to make each label's source obvious. I am not touching the other getter-style calls in this file, such as GetSeerWinNum, GetGuardNum, GetVampireWinNum and GetDeadNum. They are not in the alias block I am removing, so they probably are real DataStore methods. I still need to check that they survive the DataStore edit.

The behaviour should not change. The aliases return exactly the properties I am switching to, and the return type stays int, so ToString keeps the same culture-dependent formatting. The real risk is in other callers. The block's comment mentions fight code, and other files change alongside this one. Before the alias block goes, I need to search the whole project for every removed name, including GuardReward, DeadPrice, EnterGameCancelCount and the others. Any reference left behind will stop the project compiling. I should also check that the canonical members like AchNum and CivilianWinNum are public, since the popup now reads them directly.

A test should fill DataStore with distinct values for VampireNum, SeerNum, CivilianWinNum and AchNum, run each refresh method, and assert that VampireCurrencyText, SeerThemeText, CivilianHdpText and AchProgressText show exactly those values. Distinct values catch any label wired to the wrong counter. A clean build after the alias removal is the other check, because a build failure is how a missed caller would show up.